Creating an MEP system from a plumbing fixture such as a lavatory does not work cleanly. The fixture should join the new system through its connector that matches the system type's classification. A fixture that is already a member should be reported as such when it is added again through edit_mep_system. A system type whose classification the fixture has no connector for should be refused with a ClassificationMismatch error.

The MEP system tools are create_mep_system and edit_mep_system. This fact covers a standalone plumbing fixture with no pipes attached. Creating a Domestic Cold Water system from a lavatory should give memberCount 1, networkElementCount 0 and no baseEquipment. The tool has to pick the fixture's connector whose classification matches the system type, not just the first connector or one that carries pipe geometry. A lavatory has several connectors, cold water, hot water and sanitary, so choosing by index would fail or build the wrong system. If no connector on any requested element matches, the tool should throw a ClassificationMismatch error rather than a generic Revit failure. The test checks this with a Hydronic Supply type against the same lavatory.

Revit probably moves a fixture into the new system through that matching connector. So adding the same element again through edit_mep_system should come back under alreadyMembers with the element's id, not raise an error or make a second entry. The membership check in edit probably needs to look at the matched connector's system, and this needs a look. The test uses list_family_symbols with a Lavatory filter and places the fixture at y=3600 with insert_family_instances_batch, so it stays clear of the pipe runs in the other tests. It then checks the counts, the null baseEquipment, the alreadyMembers entry and the mismatch kind.